The small internal helper methods in the LeShua payment code take parameters called a, b, c and d. A reader has to trace every caller to learn what each one is, such as which of three strings is the merchant id and which is the POS number, or which argument of a log call is the title. This makes the pay and refund code slow to review and easy to misuse. Please give every parameter in these helpers a name that says what it holds. Nothing the helpers do should change: same results, same exceptions, same signatures apart from the names.

Each of these static helpers is a thin wrapper. ParseDouble casts to string and calls double.Parse. RoundDouble calls Math.Round. The SetGoodsId, SetGoodsName, SetPrice and SetQuantity setters cast their first argument to SubmitOrderAndPayHelper.new_item and assign one field. The ConcatTwo, ConcatThree and ConcatFour helpers cast to string and join. Others read leshua_key from a GlobalHandler.PayConfig, call WritePayLog or WriterErrorLogToDataBase, pad, format, or forward to GetTerminalInfo and BuildReturnOrder. The logic is fine. The problem is that most parameters are named a, b, c or d, so the signature tells nothing about the argument order. That matters most where several arguments share the type object and are all cast to string.

I'll name each parameter for its role. Single values in text helpers become text, and the new_item setters take item. The concat helpers take first, second, third and fourth. FormatText gets format, arg0, arg1 and arg2, matching string.Format, and PadLeftText gets totalWidth and paddingChar, matching PadLeft. The log helpers take title and message. For CallGetTerminalInfo I'll use mchId, branchNo and posNo, and for CallBuildReturnOrder sheetNo. These names are probably right for what GetTerminalInfo and BuildReturnOrder expect, but I still need to look at those targets and at the call sites to confirm the order before settling on them. The Alipay helpers get the same treatment, for example response, fundBills, bizContent and branchNo.

The code hints at a bigger cleanup: most parameters are object and are cast right away, so the types could be string, Exception or PayConfig instead. I'm not doing that here. Changing types would touch every caller. It would also move failures from runtime InvalidCastException to compile time, or change them in other ways, and that is a behavior change. The doc comments in this file describe current behavior, such as a null argument throwing, banker's rounding, culture-sensitive ToUpper, and ordinal comparison in NotEqualText, and that behavior has to stay exactly as it is. For the same reason I'll keep the redundant casts like (object) and (int) on already-typed values, and leave the method names alone.

A rename is only source-compatible for positional calls. Since the methods are internal, any caller is in this assembly, and a call using named arguments such as a: would stop compiling. I need to search for those. A clean build is the real check. Doc comments also matter: in this file none of the summaries mention a parameter by letter, so they can stay. In the Alipay helpers, the ExtractSubstring summary talks about b and c, and the FormatText summary talks about b. Those sentences have to be rewritten with startIndex, length and args, or they will describe parameters that no longer exist.

Nothing new needs handling in terms of edge cases, because the bodies are the same. Null handling and cast failures stay where they were. FormatText still allows only placeholders {0} to {2}. PadLeftText still returns a string that is already at or past totalWidth unchanged.

Tests should fix current behavior so the rename is visibly neutral. ParseDouble should throw on null and on non-numeric text. RoundDouble(2.345, 2) should give whatever Math.Round gives. PadLeftText should leave an over-width string untouched. NotEqualText should treat two nulls as equal and strings that differ only in case as unequal. ConcatThree and ConcatFour should keep argument order, and ExtractSubstring on "ABCDEF" with startIndex 2 and length 3 should give "CDE".